The level-select menu's scroll handlers stage each page offset in a throwaway local Vector3 before adding it to the SpringPanel target. The other menu and gameplay scripts are being tidied the same way. This is a readability cleanup, and scrolling must behave exactly as it does now.

In BuildLevelSelectMenu, the two methods that scroll the level grid each fetch the SpringPanel from scrollView. Each builds a local `temp` of ±alignmentGrid.cellWidth on x. It then assigns springPanel.target = springPanel.target + temp and enables the panel. The local adds nothing, so I'll fold each into a compound `springPanel.target += new Vector3(...)`. Target is a Vector3, which is a value type, so `+=` reads and writes the field just as the longer form does. The sign of each offset and the `enabled = true` after it stay unchanged. I'm leaving the GetComponent call as a named local, since it's used twice.

HelpMenu has the same pattern in its page handlers, guarded by m_currentPage, and it gets the same edit. Dog, TransitionCloud and LevelManagement have similar single-use temporaries that I'm inlining in the same pass. No behaviour should change. A test, or a quick manual check, only needs to confirm that each scroll direction still moves the panel target by exactly one cellWidth on x in the same direction as before.